The private field in BroadcastReceiver that holds its MulticastReceiver is named `_multicastReceiverReceiver`. The name stutters and reads like a typo, which makes the class harder to follow. It should get a clean name. The tests must keep reaching the receiver and keep passing.

BroadcastReceiver stores its MulticastReceiver in `_multicastReceiverReceiver`. The setup, RegisterSymbol, StartBroadcastReceiver, Dispose and the TCP-mode constructor all use that field, either null-checking it, stopping it or clearing it. I'm renaming it to `_multicastReceiver`, which sits alongside `_tcpReceiver`. The class uses the field the same way before and after, and none of the null-check or stop logic changes.

The catch is that the tests read the field through reflection, by string name. In this file, FeedQuote calls TestHost.Field<MulticastReceiver>(_receiver, "_multicastReceiverReceiver"). Another test reads `_cygvRegisteredSymbols` through the same field. The compiler won't flag these string names, so a missed one probably only fails when that test runs and the field can't be found. I'll update both strings to the new name. I'll also search the project for any other literal uses of the old name. A passing run of the existing tests is the check that the reflection lookups still resolve the field.